The link chart content edit operation needs to keep compiling and behaving the same now that the link chart service's `SelectFromOIDs` takes a null OID argument in more than one form. Clearing the link chart selection must still work. The type-name count check should read the collection's count directly rather than enumerate it.

When the edit clears the selection, the code gets `KnowledgeLinkChartService` from `KnowledgeGraphModule`, builds a struct with `ToLinkChartStruct`, and calls `SelectFromOIDs(ref linkChartRefStruct, null)`. A bare `null` only works while one overload can take it. The service probably now has a second overload whose second parameter also accepts null, so the call becomes ambiguous. Casting to `(long[])null` pins the array-of-OIDs overload, which is what the call means: select nothing. I still need to check the service signature to confirm `long[]` is the intended overload and that null there still clears the selection. Any other callers that pass a bare null will need the same fix.

The `Set` branch decides between the set captions and the clear captions from `_typeNames.Count() > 0`. If `_typeNames` is a collection with a `Count` property, calling the LINQ method on it is needless. Using `.Count` keeps the same result, including the empty-list case that picks the clear captions. A test should check that an empty type list under `Set` gives `ClearContentLinkChartTitle`, and that clearing leaves no selected OIDs on the chart.